Right now, tasks built from the solver input are created and indexed, but none of them are ordered. An analysis can therefore be scheduled before the mesh exists, or before the analyses it depends on have finished. Each analysis should run only after all mesh tasks and the analyses it depends on have completed.

Today the constructor loops over si.tasks, creates each task with CreateTask and calls IndexTask, and it stops there. preList and postList stay empty. Whatever consumes those lists therefore probably sees every task as independent, so nothing keeps an analysis from starting too early. I add a single linking pass after the loop. Doing it inside the loop would not work, because when a task is created the tasks it refers to may not exist yet.

The rule in that pass: every MeshTask is a predecessor of every AnalysisTask. An AnalysisTask is also a predecessor when its analysis.id appears in some dependency's analysisId entry of the dependent analysis. Each edge goes into both lists using guid. I skip the task itself so an analysis cannot depend on itself. This is quadratic, but task counts should be small. A test should check that an analysis with no dependencies gets only mesh predecessors, that a dependent analysis also gets its source, and that the mesh tasks' postLists hold the matching successors.